The case list's filter pickers have no data source for two of their filters: the category picker and the priority picker. Users filtering a case list should be offered only the categories and priorities that actually occur on cases in the contracts they are looking at, or in all contracts when none is selected. The list's configured category types and its included and excluded category ids should also narrow those choices. Today the pickers cannot show this list, so users either see nothing useful or see options that match no case. Categories should appear in their configured order and priorities by priority number.

The case queries already expose per-DataContext helpers for the case list, such as the contract lookup that returns contracts sorted by name. Nothing yet answers two questions for the list's pickers. Which SR categories, and which priorities, are used by SRs in a set of contracts, after the list's category rules are applied? The list view model carries CategoryTypes and an excluded category id set, and it can have an allowed id set. Both pickers need to respect the same category narrowing, so I want that rule written once.

I'll add a private helper, GetCaseListCategories, that returns an IQueryable of SRCategory filtered three ways. It keeps categories whose Type is one of the given types. It keeps only included ids when any are given, and it drops excluded ids when any are given. A null or empty collection means no constraint. The category query builds on this helper and keeps only categories that some SR references. It orders them by Order, projects Id and Name, and builds PickerItems with a null third argument. The priority query takes the helper's ids as a subquery. It keeps priorities referenced by an SR whose CategoryId has a value inside that subquery, and it orders them by PriorityNum. Both use AsNoTracking and take a CancellationToken.

I'm composing IQueryables rather than loading category ids into memory first, so the work stays one server query. That matches how the surrounding code treats Contains over collections. The null and Count == 0 checks on captured collections should become parameters or constants that EF can evaluate. That probably works, but it still needs a look against the provider in use. There is an asymmetry. An SR without a category cannot contribute a priority, because it fails the category filter, yet it has no category to contribute either. Likewise an SR without a contract only counts when no contract filter is given.

Callers in the case list view models still have to be wired to these methods. Other case list code touching SrCategories now uses Order instead of DisplayOrder, which is consistent with ordering here by Order. Tests should pin down several cases. Empty and null contract lists mean every contract. A category of a filtered-out type never appears. The included ids narrow results and the excluded ids win over them. Categories or priorities with no matching SR are omitted. Priorities reached only through an excluded category are omitted. And the output order is by Order for categories and by PriorityNum for priorities.